RefreshDataWithStatus on the detail edit form reloads the record when callers expect it to save the document quietly and report a status. Callers, including ADD-mode forms, need the current document persisted through the edit path without message boxes, with the status text coming back to them.

Today RefreshDataWithStatus clears status, forces editMode to EDIT, sets forceReload, and then calls LoadRecordWithStatus(false, out status). That means a caller asking for a status-reporting operation only gets a reload, and any unsaved edits are never written. I want it to call SaveDocument(false, out status) instead. The false argument probably suppresses messages, which matches a caller that wants the result only through the out parameter. The comments need rewording so they talk about saving rather than loading. Forcing EDIT still matters: a form opened in ADD mode should save through the edit path. Resetting status to empty also still matters, so callers see an empty string unless the save sets one.

In the other file, a wait-form handler moves from ExportData(true, …) to SaveDocument(true, …). So SaveDocument is becoming the common entry point, and this method should use it too rather than adding another path. I still need to check whether forceReload affects SaveDocument, and whether callers relied on the reload behaviour. A test should check three things: an ADD-mode form saves through the edit path, no messages are shown, and the returned status and int come from the save.